Several PriraTix components use throwaway local names such as `child`, `vf2`, `make`, `a`, `b` and `g`, and these hide what the values are. The locals should be renamed to say what they hold, and behaviour must stay exactly as it is. Clearer names make the code easier to review and maintain.

In this OnEnter, the ChildLocator fetched from outer.gameObject sits in a local called `child`. That reads as if it were one of the children it looks up. The method calls FindChild for "ExplosionEffect", "MainEffect" and "Model", and each block checks the locator and the result separately, so any missing child is skipped. Calling the local `childLocator` makes it clear which is the locator and which is a found transform. It also matches the wider cleanup, where `vf2` becomes `model`, `make` becomes `pedestal`, the addressable handles get descriptive names, and the cache lookups use `cachedChild`.

This is a rename only. I'm keeping the repeated FindChild calls and the per-block null checks rather than caching each found child in its own local. That kind of restructuring could change behaviour and belongs in a separate change. The existing comments stay as they are. No new test is needed. The check is that it compiles, and that the explosion activates, the main effect stops emitting and the model is destroyed exactly as before.